Two test classes for the records app each carry their own private copy of the same routine: open a record on the Open tab, type a new Summary and tap Save. The copies can drift apart. Test support should offer one shared way to do this edit, and both classes should use it.

Today CacheTests and the sync tests each have a private static Edit(app, key, summary). Each calls Forms.Open(app, "Open", key), then "type Summary " plus the summary, then "tap Save". The bodies are identical. The Forms support class in Tests.Support already holds Open, Insert, Tab and Record, so it is the natural home for one public Edit. A base test class or an extension method on RecordsApp would also work, but the other record helpers already live on Forms, so putting Edit there keeps them together. Because Edit sits inside Forms, it can call Open without the class prefix.

Each call site then becomes Forms.Edit. The helper keeps the old behaviour exactly, including the hard-coded "Open" tab and the Summary field, so no test changes meaning. It needs no test of its own; the existing cache and sync tests already exercise it. The ClearCacheDeletesTheAppsCache test is going away from CacheTests in the same pass. Whether it is moved or dropped for good still needs a look.